When a new game starts, town markets and side-quest lists are empty, and utility locations have no stock. Towns also never refill their markets as rounds pass. Every town should stock its market and side quests at game start, and every utility that sells should fill its shop. Each new round, towns should restock. Without this, players can't buy items or take quests at towns.

Right now TownManager only supplies item lists by tier, such as GetSimpleArmorItems. Nothing walks the towns to call UpdateMarketItems and UpdateSideQuest, and nothing tells utilities to PopulateShopItems. GameStart initializes each POI and marks the map ready, so shops come up empty. I'll add a shop-initialization pass in TownManager and call it from GameStart after the POI Initialize loop. It iterates GameLogic's POI lists by type rather than searching the scene, which matches how Quest now gathers locations. Locations still being deserialized (m_IsDeserializing) are skipped, since a loaded game already has its stock. Utilities get a SendMessage because not every utility sells, so a missing receiver is probably fine.

Restocking belongs with the round logic. GameLogic's new UpdatePOITurn calls it at a new round. Only the master client issues RestockItemsRPC, via RPCAllSelf, so towns don't restock once per client. A test should visit a town and check that the menu offers shop, quest and service. It should buy pipeUpgrade and check that gold, inventory and stock change, then take the first quest and check that the list empties.